When the local saved-lists store has foreign key faults, the app only notices in the background after startup, so the first save can run against the faulty store or race with the rebuild. The store should be checked and, if needed, recreated before it is first used, so that the first list saved after startup persists and stale orphan rows are gone.

Right now, when a LocalDbContext is constructed and _migrationChecked is false, it sets the flag and fires off EnsureDatabaseCompatibilityAsync as a discarded task. The constructor returns at once, so the caller's first query or save can run before the foreign key check finishes, or while RecreateDatabaseAsync deletes the file. The existing test papers over this with a 500 ms delay. My fix is to run the check synchronously in both constructor paths, using Task.Run(...).GetAwaiter().GetResult(). Task.Run keeps the wait off any captured context, which a plain blocking wait on the async method would not. Once the check blocks, the recreate path has to release the file. Before recreating, I close the reader and the check's own connection. After closing the context's connection, I clear its pool, because pooled SQLite connections keep a handle open otherwise.

For tests, I pull the reflection reset of _migrationChecked into a NewStart helper that also clears all pools, and I drop the delay from the existing test. A new test seeds an item whose SavedListId of -1 points at no list, simulates a fresh start, and saves a list straight away. It then asserts that the new list holds one item with quantity 2 and that no orphan row survives, proving the rebuild finished before the first use.